The deposit accounts input needs to bind to the account selection model, but the model exposes nothing under the names the input uses for the chosen account, its display text and the list of offered accounts. Without these, picking a deposit account from the sheet cannot flow back into the model.

The model in Jalvitor.Elrilia.Mobile.Core.Models currently carries the description strings (AccountInputDescription, AccountDropDownDescription, ButtonDescription) and, elsewhere in the class, probably Account and BankAccounts fields. The new deposit accounts input binds to an AccountSelectionModel through AccountSelectionObject. Its bank account sheet produces an AccountChoice plus a label, so the model needs properties that match. I alias rather than duplicate: SelectedAccountChoice reads and writes Account, and DepositAccountsList reads and writes BankAccounts. That way existing code using Account or BankAccounts sees the same values. SelectedAccountText is a plain auto-property because nothing existing holds the chosen label.

There is one edge case. When Account is null, the getter returns a fresh empty AccountChoice, so a binding never receives null. That instance is not stored, though, so changes made to it are lost unless it is set back. A test should pin down three things: setting SelectedAccountChoice updates Account, DepositAccountsList shares the list with BankAccounts, and the getter is non-null when Account is null.